In UIKnight, the local that holds how many of the required stuff item the player owns is called `num`. That says nothing about what it counts. Give it a descriptive name so the item-shortage check and the item count display are easier to read. Behavior must not change.

The method reads the player's stock of `info.Stuffid` once via `GetSameGoodsNum` into a uint named `num`. It then uses that value in two places. First, it compares it against `info.StuffCount` to set `ErrorType = 2`, but only when `ErrorType` is not already 1, since lack of fight power takes priority. Second, it casts it to int for `itemG.SetNumShow`. Nearby there are other numeric values too (`Value`, `info.NeedFightPower`, `info.StuffCount`), so a bare `num` makes readers stop and check which quantity it is.

I'm renaming it to `ownedCount`, which states that it is the owned quantity as opposed to the needed one. I'm leaving the type, the cast, the comparison and the priority rule exactly as they are. The variable is local to this method, so only its uses here need updating. No caller or other file is affected. Because this is a pure rename, existing behavior is the spec. Any test should still show that power shortage wins over item shortage and that the display receives the owned count.